The shared base class for SDT calibration transforms is hard to read. It refers to its base type, the thermocouple and gas response types, and the localized-enum helper through opaque aliases such as ConvertTo, ConvertTo2, ConvertTo3, ConvertTo4, TransformBase and TASDTUtilities. Its locals carry vague or misspelled names like liFirstFile, item, currentFile and thermalcoupletype. I want the class to read clearly, with real type names and descriptive variable names. Behaviour must stay exactly the same: the same checks, the same notifications, the same scalars written. Future maintainers should be able to tell at a glance which response each record is decoded into.

Right now SdtBaseTransformation derives from an alias called TransformBase, which points to MercuryTransformationBase. It decodes GET records into types hidden behind numbered aliases. ConvertTo is the thermocouple type response. ConvertTo2 and ConvertTo3 are the source one and source two gas responses. ConvertTo4 is the sample gas input response. The numbers follow no visible order, so a reader has to jump back to the using block to learn what currentFile3 holds. TASDTUtilities is an alias for LocalizedEnumsValues, and it suggests a utilities class that doesn't exist.

CanTransform walks each file and gathers its MercuryGetRecord entries into a list. It finds the GetThermocoupleType record, skips the first four bytes of the data, and decodes the rest with protocol version 0. It turns the result into a localized string and compares that string across files. SetAnalysisScalarsAndMeta does the same for the first input file only, using the file's own protocol version. It then reads the sample gas input, source two gas and source one gas records, and adds the gas scalars when they are missing. None of this logic needs to change. The problem is purely naming.

I'll drop the aliases. For the base class and LocalizedEnumsValues, I'll add using directives for the Transformations namespace and for CalroVex.InstrumentMercurySdt. The response types already live in namespaces the file imports, so I can write them out in full. Another option would be to keep aliases and just give them better names. But an alias that only renames a type adds indirection for no gain, and the real names already say what each type is. I still need to check that importing CalroVex.InstrumentMercurySdt brings in no type names that clash with anything this file uses, such as SDTGenericActions or InstrumentSupport. If there is a clash, it will show up as an ambiguity error at compile time.

For the locals I'll use getRecords instead of liFirstFile. That name fits better in CanTransform, where the list belongs to each file in turn and not to the first file. The record I find becomes record. Each decoded response gets a name that matches its type: thermocoupleTypeResponse, sampleGasInputResponse, sourceTwoGasResponse, sourceOneGasResponse. thermalcoupletype becomes thermocoupleType. I'll leave the LocalizedEnumsValues.ThermalCoupleType method name and the TRAN_EXCEPTION_THERMALCOUPLE_TYPE_MISMATCH constant as they are, since they are public names defined elsewhere. The user-facing notification strings also stay word for word.

The edge cases stay as they are, and I have to be careful not to disturb them. The empty-string sentinel in CanTransform still means "no reference type yet". CanTransform still decodes with protocol version 0, while the scalar pass uses the file's own version. A thermocouple record that fails to decode still returns false. In the scalar pass, a missing or undecodable record still leaves that scalar alone. The record variable is reused across the four lookups in SetAnalysisScalarsAndMeta, just as item was, so I must assign it again before each use and never read a stale value.

This is a pure rename, so tests should pin down behaviour that must not move. Files whose thermocouple types match should pass CanTransform. A type mismatch should fail it and set LastResult to the mismatch code. An unreadable thermocouple record should fail it. The scalar pass should fill ThermocoupleType_int, GasSourceSelection, GasType1Id and GasType2Id from the first file when those records are present, and leave them untouched when they are absent.